The assembly-resolution helper is hard to read. The domain handle is stored in a throwaway local named `e`, and `GetSimpleName` uses single-letter names (`e`, `m`, `o`) for its parameter and locals. I want clearer names so the code can be maintained safely. Behaviour must stay exactly the same.

Registration currently copies `AppDomain.CurrentDomain` into a local called `e` only to attach `ResolveAssembly` to its `AssemblyResolve` event. The name `e` usually means event args, so it misleads readers. I'll subscribe through `AppDomain.CurrentDomain` directly. `isRegistered` is still set before the subscription, so the guard against double attachment keeps working.

`GetSimpleName` trims its input, finds the first comma and keeps the text before it. I'm renaming the parameter to `assemblyName` and the locals to `name` and `comma`. This is only a rename. The `>= 0` check, the `Substring(0, comma)` call and the trimming all stay as they are, and so does the `NoInlining` attribute. Callers pass the argument by position, so they probably need no change, but I'll check for any that use the named argument `e:`.

A test should pin down the current behaviour:
- A full name with version and culture reduces to its bare name.
- A name with no comma comes back trimmed.
- Text before the first comma is not trimmed again, so " Foo , Version=1" gives "Foo ".